The word-splitting helper near the top of this class treats only spaces as separators, so words divided by a line break or carriage return are handled as one word. Separately, the number-separator and folding lookups fail on the highest character value, U+FFFF. Both behaviours should be correct for any input.

The routine probably returns early when there is nothing to split. It then calls Split with only ' ' and RemoveEmptyEntries, so in "foo\nbar" or "foo\r\nbar" the break stays inside a single entry. I will add '\n' and '\r' to the separator set. RemoveEmptyEntries already drops the empty entry that a "\r\n" pair or repeated separators would leave, so nothing else is needed there. Tabs and other whitespace are outside this fix.

InitNumberSeparatorMap and InitFoldingMap allocate 65535 entries, which covers indices 0 to 65534. Indexing either table with '\uFFFF' throws, and the folding map never gets an identity entry for that character. I will size both tables as char.MaxValue + 1 instead of guarding each lookup. That states the intent directly and keeps the hot path free of branches. The sibling string utility classes use the same pattern and need the same correction. Tests should cover newline- and CRLF-separated words and a lookup of '\uFFFF' in both tables.